The decoder registries for different scoreboard vendors are keyed by generic sport values in `VendorSport` such as Football or Hockey. Because of this, one key can point to different protocols depending on the vendor. Each vendor and model's sport protocols should be identifiable by their own distinct key, so that selecting a sport selects exactly one decoder.

Right now the Varsity Gen2 `ProtocolMapRegistrations` maps `VendorSport.Baseball`, `Basketball`, `Football`, `Volleyball` and `Hockey` to Gen2 decoders. The Fairplay Proline, Fairplay MP80, Daktronics 4000 and ZalviMex registries use those same generic values. A bare `VendorSport.Hockey` therefore does not say whose hockey protocol is meant. The enum is being reworked into vendor-prefixed members, so I am switching these five keys to `VarsityGen2_Baseball`, `VarsityGen2_Basketball`, `VarsityGen2_Football`, `VarsityGen2_Volleyball` and `VarsityGen2_Hockey`. The decoder factories do not change.

I am not keeping one shared sport key with the vendor encoded elsewhere, because the other registries are being converted to the same prefixed naming. Something probably resolves a `VendorSport` to a registry or merges these dictionaries, and it may rely on the old generic members. That code, and any persisted or serialized settings, still needs a look. A test should confirm that each Gen2 key resolves to its matching decoder type and that no `VendorSport` value is claimed by two vendor registries.